The main form's configuration fields still carry the old `NCS_` prefix (`NCS_Config`, `NCS_UserConfig`), while the product is being renamed to the ZENDAVO prefix. We want the form's configuration members to use the new prefix consistently, with the tree-view show/hide setting and the toolbar-text preference still saved and restored exactly as before, so the naming matches the product.

The form declares two configuration fields, `NCS_Config` of type `Configuration` and `NCS_UserConfig` of type `UserConfig`, and they are being renamed to `ZENDAVO_Config` and `ZENDAVO_UserConfig`. In this file, `NCS_UserConfig` is used in four places. The tree-view Hide and Show handlers store "FrmMainShowCRGroup" from `menuItem_TreeView_Hide.Visible` and then call `ClearAndInitGant`. The startup path checks the object for null and reads "FrmMainToolShowText" to replay the toolbar-text choice. Once the declaration changes, every one of these references has to follow it, or the build breaks. I am only renaming identifiers. The config key strings stay the same, so values users have already stored are still found, and the null check and the `vLong == Convert.ToInt32(false)` comparison keep their current behaviour.

There are other options, such as leaving the field names alone or adding an alias property. Either one would leave the mixed naming in place, and a plain rename is simpler. `NCS_DataBase` (the type of `LessonDb`) keeps its prefix for now; whether it should be renamed too still needs a look. I also need to search the rest of the project for any remaining `NCS_Config` or `NCS_UserConfig` references, including where they are constructed. A test should confirm that hiding and showing the tree still stores 0 and 1 under the same key, and that a stored 0 for the toolbar text still hides the text on startup.